In the pillarboxing branch of `RatioKeeper`, the horizontal and vertical screen positions are stored under each other's names. The resulting rectangle is correct, but it reads like a bug. I want the names to match what they hold, with no change in behaviour.

When the current ratio is wider than the target, the code narrows the width to `_height * ratio` and centers it horizontally. The value built from `Screen.height * relativeRect.y` goes into `screenX`. The value built from `Screen.width * relativeRect.x` plus half the leftover width goes into `screenY`. The `Rect` is then constructed as `(screenY, screenX, ...)`, and the two mislabels cancel out, so the rect is right. Still, anyone reading it, or "fixing" it by reordering the arguments alone, would get x and y transposed.

I'll rename the two locals so `screenX` is the width-based, centered offset and `screenY` is the height-based offset. Then I'll pass them to `Rect` in natural order. Renaming without reordering, or reordering without renaming, would break the layout, so both have to change together. The letterbox branch is left alone. A test should pin a pillarbox case: x equals the relative x offset plus `(_width - newWidth) / 2`, and y equals `Screen.height * relativeRect.y`, the same values produced today.